Two command values in the serial command enum have misleading names. The one bound to the start-sampling packet ID is called as if it reported comms, and the module-info request looks like a test-only command. Readers of the protocol code get confused. Names should match what each command actually does.

Right now the eSerialCmd enum maps F_ReportComms to Constants.TX_PACKID_STARTSAMPLING and F_TestGetModule to Constants.RX_PACKID_REQMODULE_INFO. The packet IDs are correct, but the names aren't. The server sends F_ReportComms with a single byte set to 1, which starts sampling. F_TestGetModule is used when NAKing a module-info request for a module number other than 1. I'll rename them to F_StartSampling and F_GetModuleInfoRequest so they match the constants and sit well beside F_GetModule and F_GetModuleInfoResponse. I'll leave the values alone, because changing the constants would change the wire protocol.

This only renames things, so the bytes sent must stay identical. Every use has to be updated too: the SendCommand call and the SendNAK call in the server, plus anything else that refers to the old names. I'll search the project for them. A test should check that each renamed member still casts to the same packet ID constant.